MokuMultiFactory implements the poly multi-factory contract, whose type parameters include IMokuMeasure, but it has no measure factory of its own. It already keeps a dedicated dimension factory, so measure creation should get the same kind of dedicated handling alongside dimensions.

MokuMultiFactory implements IPolyMultiFactory, whose signature lists IMokuMeasure, MokuDimension, drillable members, attributes, attribute members, axis tuples and data cells. It already holds a private final MokuDimensionFactory, and I expect the other object kinds have their own factories beside it. Measures have no such field, so there is no single delegate that the multi-factory's measure creation can route through.

I am adding a private MokuMeasureFactory field next to dimensionFactory, which mirrors how dimensions are handled and keeps measure logic out of the multi-factory itself. I am not marking it final the way dimensionFactory is, so it may be set after construction, probably lazily or from elsewhere. That means any path that uses it needs a null check, or the constructor must set it. The measure-related methods of the multi-factory also need rewiring to delegate to it. A test should check that measures created through the multi-factory come from the measure factory and carry the expected type.